The async test for loading the agent's job list builds its own inline SOAP answer, a copy of the canned reply in the synchronous test that carries only one job. The two tests can drift apart, and the async path never proves it returns every entry. Both should share one canned answer, and the async test should check the whole list.

This test serves a hand-written SOAP envelope from an HttpListener. The envelope returns one entries element with jobId j1, and the test asserts via Assert.Single that exactly one job comes back. The synchronous test in the other file already has a LoadJobListAnswer constant for the same wire form. Its assertion expects j1 and j2, so that constant probably carries two entries. Keeping two copies of the envelope invites them to diverge, and the single-entry copy never tests that the async completion collects more than one element.

I'll make LoadJobListAnswer internal and reference it as SoapTests.LoadJobListAnswer here, dropping the inline string. The other test starts using LibraryJobTests.Listen for its listener and URL. With two entries served, Assert.Single would fail, so I'll compare the ordered jobId array to j1, j2 with Array.ConvertAll, the same assertion the other test uses. That pins down both the count and the order of the results. The other checks stay as they are: no error, the user state "mine" passed through, and IsSuccess.